The test boards OneGroup and LastMove are defined twice, once in PlayTests and once in FileTests. They are the same data written in two different layouts. Both test classes should use one shared definition, so the boards cannot drift apart.

PlayTests and FileTests each hold a private static OneGroup and a private static LastMove board. Both classes derive from GameTest. The strings match today: the bottom-left group of three 2s, and the top group of 2s whose removal leaves no group. Still, any edit to one copy would quietly split the tests. I could add a separate static helper class for boards, but both test classes already inherit GameTest. Moving the arrays there as protected static readonly fields is the smallest step. The names stay the same, so the tests that use them need no edits.

I will keep the explanatory comments with the arrays in their new home. Then I delete both private copies, because a private field in a derived class would otherwise hide the base one. Other subclasses of GameTest probably have no fields with these names, but that is worth a quick check. No new test is needed. The existing Play and File tests should pass unchanged against the shared boards.